Every minigame ends by calling die with a bare 0 or 1, and nothing at the call site says which number means a win and which means a loss. Game endings should read unambiguously as a win or a loss, so that an inverted outcome cannot slip in unnoticed.

In BirdsSelection, the two branches where a life is lost and decreaseLifes() hits 0 call die(0) and then return. The success path, which hides Pasari and back and sets canClick to false, calls die(1). The meaning of those integers lives only in MainGameScript, in a few doc comments, and in habit. Every sibling game repeats the same pattern, so a swapped literal would compile and quietly report the wrong outcome. I'll have die take a named win/lose value instead. That is probably an enum on the base class, and it needs a look to confirm how die maps it to whatever it reports downstream. I'm not adding separate win() and lose() methods, because a single call shape keeps the edit mechanical across all the games.

The change has to be applied everywhere at once: RobotMath, MeteoritUniter, MathDivision, GlobeGame, CosmosMathCalculation, and the others. Doc comments that mention die(1) or die(0) need updating too. Control flow stays the same, including the early returns after a lost last life. A test should check that running out of lives reports a loss and that finishing reports a win.